The material base class is hard to read and maintain. Its default depth comparison, its default texture blend mode, and every render-state call in ApplyState and the restore path use names that say nothing about what they do, so nobody can tell which GL state a material sets without tracing each call. The same unclear texture-mode name also appears as the default in the public constructor. I want readable names throughout, such as DrawMode.Modulate and ComponentType.LessOrEqual for those defaults. Rendering behaviour must stay exactly as it is.

Today MaterialBase sets ShadeModel to ComponentType.neq and Mode to DrawMode.aeo, and the constructor defaults Mode to DrawMode.aeo as well. ApplyState makes six calls on SharedResources.Cameras, each named only by an unclear `__n…` identifier, then one more when AlphaTest is set. The restore path clears alpha test if needed and calls one of those methods with true. From the arguments I can work out the meaning: the calls receive CullFace, shadeMode with projection, Mode, ShadeModel, DepthTest, DepthWrite and the alpha-test flag. So they set face culling, polygon mode, texture blend mode, depth function, depth test, depth mask and alpha test. The restore path therefore re-enables the depth mask.

The fix is a pure rename. The calls become SetCullFace, SetShadeMode, SetTextureBlendMode, SetDepthFunc, SetDepthTest, SetDepthMask and SetAlphaTest, and the enum members become LessOrEqual and Modulate. I could add comments beside the unclear calls or wrap them in local helpers. But the unclear names would stay on the render-state type and on the enums, and every other caller would stay just as opaque. Renaming at the declarations and updating each call site fixes the problem once. The object behind SharedResources.Cameras is probably the OpenGL render-state class, which already uses SetShadeMode. Its other declarations and any other callers still need a look.

Behaviour must not move. The call order in ApplyState stays as it is, and so does the restore that sets the depth mask back to true. The enum members only get new names: their underlying values must not change, because code probably converts these values to GL enums by arithmetic, the way SetBlendChannels does. One oddity remains. The protected field ShadeModel holds the depth function, not a shade model. I am leaving the field name alone because subclasses such as StandardMaterial may use it, and renaming it is a separate change.

Other things have to change in the same pass. StandardMaterial's constructor default must become DrawMode.Modulate, and its colour and blend defaults get the same treatment. Nothing should still refer to the old member names. A test should fix the defaults, Mode as Modulate and the depth function as LessOrEqual. It should also record the sequence of render-state calls that Apply and Restore make, with and without AlphaTest, and show it is unchanged.